Several card catalogue lookups misbehave. When the player owns no cards, the lists of unlocked cards not yet found and of all cards not owned come back null instead of listing everything. Asking for a card's sprite at a level past its level list throws instead of giving no sprite. A card effect created a second time is a copy of the first effect made, which may already be in play, rather than a fresh copy of the resource. A forced re-initialisation does not actually reload the catalogue. All of these should behave sensibly.

Start with `Init`. When `forceInit` is true, it only calls `GetAllCards` again. If `GetAllCards` fills `AllGameCards` only when it is still null, which is probably the case, a forced init keeps the old catalogue. I will clear `AllGameCards` before the call when `forceInit` is set. That way a forced init really reloads, and the doc comment can say so. The character manager's init needs the same treatment for its `Characters` field.

The effect cache in `CreateCardEffect` has a subtle fault. The first effect built for an id is loaded, then instantiated, and the clone is what goes into `CacheEffects`. The caller gets that same clone back and puts it into play. Every later request clones that live effect, so any state set on it, such as its `GameCard`, leaks into new effects. The fix is to store the loaded resource itself in the cache before instantiating, and always hand back a fresh `Instantiate` of it. I prefer this to caching a pristine clone, because a pristine clone is one more object to keep alive for no gain. The resource already exists and is never handed out. A test should create an effect for "fireball" after entering a battle and check that its `GameCard` is null.

The sprite lookup guards with `card.Levels.Count > 0` and then indexes `Levels[cardLevel]`. Any `cardLevel` at or above the count throws out-of-range. The guard should be `Levels.Count > cardLevel`, so a level past the list simply leaves the sprite null. This method indexes by position, while `CFPTCardData.GetLevel` matches on each entry's `Level` field. That second method currently also refuses any level at or above the entry count. So a card with levels numbered 1 and 2 cannot find level 2 by number. That bound belongs to positional access, not to number matching, so I will drop it there and keep only the non-null and non-negative checks.

`GetCardsNotFound` and the method that lists all game cards the player does not own both require `ownedCards` to be non-null and non-empty before doing anything. That is backwards: a player who owns nothing has not found every unlocked card, yet the methods return null. I will gate only on the source list, meaning the unlocked cards or `AllGameCards`, being non-empty. Inside the loop I will treat a null `ownedCards` as containing nothing. The doc comment on `GetCardsNotFound` then only mentions the nothing-unlocked case. Equality is still by reference through `Contains`. That is unchanged and the comment about it stays. The character manager's owned-characters filter has a similar `Count > 0` requirement on owned characters, and that should be relaxed too.

Edge cases: an empty owned list and a null owned list now both mean everything is not found or not owned. A sprite level equal to `Levels.Count` is the exact boundary that must return null. A cached resource must never be handed out directly, so the cache entry is set before the instantiate and the local variable is reassigned to the clone.

Tests should pin down a few things. `GetLevel(2)` on a card whose entries are numbered 1 and 2 should return the entry numbered 2. `GetCardSprite` for "fireball" at `Levels.Count` should return null rather than throw. A freshly created effect should carry no `GameCard` from an earlier one. Checking that the not-found lists are full when nothing is owned would also be worth covering.